The My Foods screen (CustomFoodWindow) cannot be driven in the test scene. Its food list, top buttons and the "My Foods", "Meals" and "Scanned" sections are not set up. Tests that add, name and save a custom food need this screen wired, with those sections open, so the saved foods can be seen and checked.

FoodScene wires each template's fields to its children by name. The editor's Label already gets this, and a Popup gets its option buttons. CustomFoodWindow gets nothing, so its FoodGrid is never set. New tests go from the calculator to CustomFoodWindow.AddFood, fill in a NutritionEditorWindow and save. They then expect "has been added to the My Foods category" and read the screen text. That flow needs the grid, and it needs the section headers present and open.

I am adding a CustomFoodWindow case next to the others. It assigns FoodGrid and creates the TopButtons child under it. It then creates Expandable children named FoodLabel, MealLabel and ScanLabel and sets StartExpanded to true on each. Collapsed sections would probably hide the rows the tests read back. I still need to check that the window builds its rows under these names. A test should create a food and see it listed under My Foods.